The 2025 report forms, including the per-office local tax deduction form, still import the Jalnorex.Ixvorio framework and Hts namespaces and declare themselves under Ixvorio.Hts.Report2025. The product's namespaces are now Jalnorex.Pap05. The report code needs to point at and live in the new namespaces so it compiles and resolves against them.

Right now this file imports eight Jalnorex.Ixvorio namespaces, covering Framework.Report.Engine, Public, Library.Attribute, UI, Data and Library plus Hts.Data2025 and Hts.ServiceGateway2025, and it declares Namespace Ixvorio.Hts.Report2025. The logic for the per-office form places 25 slots per page, with a subtotal in slot 25 when the offices spill past page 1. None of that depends on the namespace name, so the edit here is purely mechanical. I swap Ixvorio for Pap05 in every import and in the namespace line, keep the import order as it is, and leave the body alone.

The sibling report files get the same rename. Some of them spell out fully qualified names inline, such as Jalnorex.Ixvorio.Framework.Report.Engine.EngineBase in method signatures, and those need updating too, not just the imports. I will grep the whole project for any remaining "Ixvorio" text, including Implements clauses. The check that matters is a clean build plus one report run, to confirm the engine still finds these classes under the new namespace.